Mailing about a call from the journal breaks when the default subject or the call details contain a ';'. The text gets split and arrives cut short or garbled. Also, when the operator hangs up an outgoing call, the redial list pops up; it should not.

Right now the method that fills the mail for a journal entry hands back the default subject from ResMan and a body that is TimeStamp, EntryDisplay and E164H323Display joined by newlines, both as plain text. The journal menu's parameter that carries them is split at ';', so any semicolon inside cuts the text apart. I encode title and body with Util.UrlEncodeSparse right where they are built, so the split only sees the real separators. The mailto query has to take these parts as they are and must not encode them again. Util.QueryStringForMail needs a look to make sure it does not. A test should pin down that "Call; from 0711" encodes to "Call%3B%20from%200711", that a newline becomes %0A, and that the query string with a null subject and an empty body comes out as "".

For the hang-up case, IPbxNotify.OperatorCallClear now takes the same route as CallClearForUnknownHandle and goes to outCalls.GuiNotify. In the out-calls view, an info of the form guid=<confId> marks the call with that confID as isDiscOperatorTriggered. That keeps the redial-list pop from firing. An info without the guid= prefix matches nothing.